The V2_0 device-communication-setting converter still builds its message from the MessageScan2_0 library, while the other version converters (V3_0, V4_0, V4_8, V4_10) are moving to the shared MessageScan4_5 library. This converter should produce the 4.5 message type too. All converters then target one message library, and the older per-version dependency is no longer needed here. Send and receive SSL protocol settings must still carry over.

Right now the V2_0 converter's `MsgDeviceCommunicationSetting` alias and the `IF2_0` alias both point into `MessageScan2_0Library.IF`. The table copy fills the output, and then, for each of `SendSetting` and `ReceiveSetting` that is non-null on the input, `SslProtocolType` is assigned directly. That direct assignment compiles against the 2.0 message type, probably because that type's property accepts the SDK-side value as it is. I'm repointing both aliases to `MessageScan4_5Library.IF`. I'm keeping the `IF2_0` alias name so its uses in the file stay untouched, even though the name becomes misleading. The 4.5 `SslProtocolType` is its own enum type, so I need an explicit cast to `MessageScan4_5Library.IF.DeviceCommunicationSettingNS.SslProtocolType`. That matches what the sibling converters are getting.

The cast works on underlying numeric values, not names. It is only correct if the SDK enum and the 4.5 enum agree member by member. An unmatched value would pass through silently as an undefined enum value. The null handling stays as it is: only the input side is checked, so the copy must already have created the output's send and receive settings. Project references and any remaining users of the 2.0 library still need a look. A test should convert a setting for every `SslProtocolType` member on both send and receive, and assert that the same-named 4.5 member comes out. It should also check that a null input setting leaves that side unassigned.